The diagnosis engine does not line up with the current models and platform contract. Reading the network configuration can now produce nothing, and the engine passes that on unchecked. A missing adapter is reported as "not started", not as the adapter having changed. Failed tests never receive their stage's time, while tests that were never permitted to run can. The verdict for a run that could not start still uses old argument names. I want a clear error when no configuration comes back, an accurate completion for a vanished adapter, and stage durations only on tests that ran.

The engine calls _platform.ReadConfigurationAsync in two places. One is the inventory path, which hands the result straight to InventoryBuilder.Build. The other is the diagnosis path, where the read runs under the linked token and its catch only handles OperationCanceledException when effective.IsCancellationRequested. The platform now returns a nullable PlatformConfiguration; the gaming recheck already treats null as "nothing to compare". At the start of a run there is nothing to fall back to, so in both places I throw an InvalidOperationException with the message "Windows returned no network configuration". The alternative is to let a null slip into InventoryBuilder.Build, which would fail later with a less useful error. The cancellation filter will not catch this exception. I still need to check how the surrounding code and callers report it, so that it becomes a readable failure and not a crash.

When the request names an adapterId that is not in run.Inventory, the engine builds a not-started report with DiagnosticCompletion.NotStarted. The real situation is that the adapter list changed under the user, so I use DiagnosticCompletion.AdapterChanged there. The helper that builds this report reads the completion in two places. The nextSteps branch now keys on AdapterChanged, so the vanished-adapter case keeps its "Choose an adapter from the current list" advice and other completions get "Run the diagnosis again." The verdict-kind conditional is keyed on the same value too. In the same call, VerdictBuilder.Verdict's parameters are now findings and alternatives, so the empty arrays pass under those names.

The stage-duration loop gives the rounded stage time to results that have no DurationMs, but it excludes Skipped and Failed. Excluding Failed is wrong: a failed test actually ran and spent that time. NotPermitted results never ran and should get no time. So the exclusion becomes Skipped or NotPermitted. The comment above the loop still says "Skipped and Error", which was already inaccurate, so I correct it to match. Results that carry their own duration still keep it, because the DurationMs-is-null check stays.

Tests should cover several cases. A platform returning null from ReadConfigurationAsync should produce the InvalidOperationException with that message on both paths. An unknown adapterId should give a report with completion AdapterChanged and the choose-an-adapter next step. After a stage, Failed results without their own duration should get stageMs, while Skipped and NotPermitted results should stay null. Results that already had a duration should keep it.